In the Kuka dispensing editor, the "add layer" toolbar button and the "set speed" menu item do nothing when clicked, because their click handlers are never hooked up. Users need these to open CAD import and batch change for Kuka programs, the same as in the main forms.

Right now the designer code wraps both event subscriptions in #if KUKA_MAIN_FORMS. That covers toolStripAddLayer.Click → ImportCad_Click and SetSpeedToolStripMenuItem.Click → BatchChange_Click. The handlers in DisEditKuka sit behind the same symbol, with a note that the condition should go once CADForm and BatchChangeForm compile. The tree list view's EnableSelectForm and OffsetEditForm editing is gated the same way. Unless something defines the symbol, the buttons show in the UI but have no effect. The Main forms are now part of the build and expose the IsKuka and DisEditKuka properties, so I can drop the condition everywhere.

I'm removing the guards outright rather than defining KUKA_MAIN_FORMS in the project. Keeping a dead symbol around only leaves the next person wondering what it is for. The designer, the handler file and the tree view have to lose their guards together. If only one does, the build fails on missing handlers or leaves the wiring dead.

A test should check three things:
- Clicking toolStripAddLayer opens the CAD form with IsKuka set.
- Clicking SetSpeedToolStripMenuItem opens batch change.
- The enable-grid and offset nodes open their editors.